Four reports each carry their own copy of the same logic at the start of SetSortOrder. That logic puts a group header band's fields back to the designer's grouping before sort fields are added. The copies are easy to let drift apart. I want one shared behaviour so every report resets the same way on each build.

Each report's SetSortOrder caches the band's GroupFields into _designGroupFields the first time it runs. On every run it clears the band and re-adds the cached fields one by one. The sort fields then go on top of the designer's grouping and do not pile up across builds. GroupHeader1 is used in two reports and GroupHeader4 in the other two. Apart from that, and the optional "this." prefix, the four bodies are the same.

I'll put one internal static helper on ReportLauncher. It takes the band and the cache by ref, because the cache has to stay on each report instance and be filled lazily on the first call. Returning the array instead would push the null check back into every caller. I'll use AddRange in place of the loop, which probably keeps the order the same, but that needs a check. Each report still keeps its own empty-SortOrder early return after the reset. The null-SortOrder problem one comment mentions stays where it is. A test should build a report twice with a sort order and confirm the band ends up as the design fields plus the sort fields exactly once.